Every maintenance form, the bank form included, repeats the same block in Grabar to check that a required text box is filled, show a message, focus the box and stop. Each form should run these checks through one shared piece of base-form logic instead. The messages and behaviour must stay as they are, and future fixes should apply to every form at once.

In FrmBancos, Grabar checks two boxes. If txtCodban or txtNomban is empty after trimming, it calls Alerta_Msgbox with a message, moves focus to that box and exits. The same code appears in the other master forms, with an extra numeric variant for codes that must be numbers above zero. I'm adding one protected shared helper to FrmMaestroBase, which FrmBancos probably inherits given its overridden Grabar. The helper shows the message, focuses the box and returns True, so each check becomes one line that exits on True. Banks use a text code that gets upper-cased, not a number, so both calls here skip the numeric flag.

The bank messages and the trim-based emptiness test stay as they are. A test should check that an empty or whitespace-only code or name shows the right message, leaves focus on that box and saves nothing. One thing to check in the numeric forms: the helper compares with CDec, where the old code used CLng.